Unchecking the "Enable Line Fault Diagnostics" checkbox has no effect. The setting stays enabled and the dependent controls remain active, so users cannot turn line fault diagnostics off. Unchecking it should disable the feature and grey out its related options.

In chkBxEnableLineFaultDiag_CheckedChanged, bEnableLineFaultChkStatus is hardcoded to true whenever the checkbox changes. That value is copied into lclTargetProperties.oLineFaultDbSettings.bEnableLineFaultDiag, so the stored setting can never become false. The enabled branch then runs every time, and it turns on the dependent controls, including chkBxAutoApplyRegSettings. There is no else path at all. The fix is to read chkBxEnableLineFaultDiag.Checked into the flag, which makes the persisted setting follow the checkbox.

For the unchecked case I need an else branch that disables the same dependent controls: chkBxAutoDiscoveryOnPDFault, chBoxAutoResetCritical, chkBxPostDiscLineDiag, nUpReDiscInterval, nupNumAttemptsFault and chkBxAutoApplyRegSettings. I only disable them and do not reset their values, so the user's choices return when the box is re-checked. The later processor/connection block runs in both cases and should still be checked against the new false value. A test should toggle the box twice and confirm that both the settings flag and each control's Enabled state follow it.